When an enemy blocks one of these item projectiles, the blocked elemental drain never takes effect. Its value stays at zero or some stale value, so blocking costs nothing on the elemental side, unlike stun and dizzy, which scale with attack power. A projectile that starts breaking down because it lost its collider also keeps running the rest of that update. Blocked drain should scale with attack power like the other damage fields, and a projectile that begins breaking down should stop acting for that frame.

Where the damage struct is built, every scaled field but one comes from f_sDAttackPower. The exception is f_sDBlockedElementalDrain, which is set to itself times 0.3333f. That is almost certainly a copy slip. The field is read before it is ever given a meaningful value, so the result is probably zero, or a default shrunk by a third. I'm setting it to f_sDAttackPower * 0.3333f to match how f_sDBlockedStunForce and f_sDDizzyPower are derived. I'm not adding a separate drain constant, because the neighbouring fields all scale from attack power and a tuning knob would not fix the bug. The same self-multiply appears twice in this file and in the sibling item file, and probably in other projectiles too, so I'll search the project for the pattern and fix every copy.

Separately, in the update path, BreakingDownBeginning() is called both when the replacement collider is null and in the else branch. Execution then falls through into the code after the enclosing if. That code may still move, hit-test or touch a collider that no longer exists. I'll return right after each call, so the breakdown starts cleanly and nothing else runs that frame. A test should check two things. First, a blocked hit reports a drain of a third of attack power. Second, once breakdown begins, the rest of that update doesn't run, in both the null-collider case and the else case.